The commands that let a user edit layer and table names, credits and descriptions through a spreadsheet (Esri_XRay_ArcMap_XRayEditNames and Esri_XRay_ArcMap_XRayApplyNames) have no automated tests. We can't tell whether the exported workbook lists every layer and table with its current values, or whether applying it changes only what was edited. We want tests against the sample map that cover three things: the export's layout, applying real edits, and the cases where applying must leave the map alone. A regression here would silently rename or re-describe layers in a user's saved map.

The test class already drives ArcMap commands through Run(map, commands...), which returns an exit code. It works on a copy of Sample.mxd made with CopySample in a per-test folder. The edit-names command writes a Sample_Properties workbook beside the map, and the apply-names command reads it back. None of this is checked yet. To check the result on disk, I need a way to read what the saved map actually holds. I'll add a small helper that opens the .mxd with MapDocumentClass, takes map 0, and joins each layer and then each table into a "name|credits|description" string. Comparing string arrays keeps the assertions short and also pins the order, layers first and then tables.

For the export test, I expect one header row and then one row per item: Parcels, Roads and owners in column A. There are six columns, arranged as original/new pairs: A/B for the name, C/D for credits, E/F for the description. That makes 24 cells in total, and I'll assert that count so extra or missing columns are caught. On a fresh export each editable column should equal its original column. I read the workbook with XDocument and pick cells by a ref attribute. This probably matches how the test environment's workbook is stored, though that needs a look. A small Cell helper keeps the lookups readable.

For the apply test, I edit one name (B3 becomes "Streets") and one description (F4 becomes "Mailing addresses"), then run apply followed by Save. Three things must then hold. Parcels is unchanged. Roads keeps its credits and description but has the new name. The owners table, which has empty credits, keeps that emptiness and gets the new description. Taken together, this checks that cells are matched to the right row and column, and that blank original values don't get overwritten with something else.

The negative cases matter as much as the positive ones. Running apply and Save with no workbook present must leave the names exactly as before. So must exporting and then applying immediately with no edits. Both checks go in one test against the same copy, because the first step is expected to leave the map unchanged anyway. I don't assert exit codes in these runs, since what matters is that the map is unchanged rather than how the command reports the missing file. No production code needs to change; the helpers live in the test class.